During a full scan the progress text and bar count blocks using the file system's own sectors-per-block figure. The total they are measured against is counted in map cells. When those two units differ, the "block X of Y" readout and the bar drift and overshoot. The control also leaks resources over a long scan and after close: the refresh timer, a graphics object per map repaint, and each replaced map bitmap. Progress should be reported in map cells, and these resources should be released.

Right now t_Tick divides fs.SectorsDone by fs.SectorsInBlock, falling back to 1 when that is zero. It uses the result both for the label and for prog, which drives the progress bar. TotalBlock is in map cells, though, and the control already has a SectorInBlock value for that unit. Because the units are mixed, the bar keeps exceeding its maximum and the grow-the-maximum branch has to keep stretching it. I'll divide by SectorInBlock in both places so the numerator matches TotalBlock. That is probably nonzero once the map is set up, but it still needs a check that it is never 0 when the timer ticks. I'll add a comment saying the count is in map cells.

On the leaks: Dispose stops the worker but never disposes the timer t, so I'll dispose it before base.Dispose. The map painter's DoWork creates a Graphics g and never disposes it, then swaps tmap for the new bitmap b and drops the old one. I'll dispose g, return the old tmap through e.Result, and dispose it in RunWorkerCompleted after panelMap.Refresh. I do it there rather than in DoWork because the UI thread may still be painting from the old bitmap. I'll only dispose when e.Error is null and Result is non-null, since on the first paint there is no previous bitmap.

Tests should check that with a file-system block size different from the map cell size, the progress value reaches TotalBlock and no more. They should also check that repeated repaints do not keep growing the number of live GDI handles.